The configuration loading and serialization code in this class is cluttered with casts that add nothing, and with temporary variables that are assigned once and then immediately returned or passed on. This makes the load, save, serialize/deserialize and filter-conversion paths harder to read and review than they need to be. I want these spots tidied so each one states its intent directly, with no change at all in behavior. Loading, saving, tree walking, recursive (de)serialization and XML filter conversion must produce exactly the same results as today.

Several methods here take a roundabout path to simple results. LoadConfiguration_ stores the result of XmlUtils.LoadConfiguration in xmlCfg only to return it. The XMLFilter branch builds a MonadFilter into f and returns it. The Serialize and Deserialize loops put each child in tempItm or t before calling Items.Add. The container tree walk copies item into innerItem before passing it to XmlUtils.TreeWalk. The code also casts where the static type probably already fits. DialogSettings is cast to PropertiesSettingsBase before Load(this), tempList is cast to IList<T> inside a foreach that only needs the elements, and container is cast to IContainer before its Items are read.

I will drop the temporaries and return or pass the expressions directly, and remove these casts. The innerItem copy looks like a habit from avoiding closure capture of a foreach variable. The lambda takes node by ref and does not seem to capture item, so passing item directly should be fine. I still want to confirm the lambda body never refers to it. I am keeping ((IContainer)xmlConfiguration).Items as it is, because that cast may be needed if the XML configuration type implements Items explicitly. I will not touch it without checking.

The risk is in the casts, not the temporaries. Removing a cast can change what gets bound. If the declared type of DialogSettings hides or overloads Load, calling it without the PropertiesSettingsBase cast could reach a different method. The same applies if container's static type has its own Items member that differs from the one on IContainer. If the interface is implemented explicitly, the uncast access may not compile at all. For each of these I need to check the declared types and confirm the uncast call binds to the same member as before. I also need to check that Serialize(itm) still returns something Items.Add accepts without the IItem cast. I expect it does, since the cast's target type was IItem. Nothing outside this file should need to change.

Since behavior must stay the same, the tests should pin down the existing paths. Loading a configuration with and without decompression should give the same XMLConfiguration. A save should clear power pack ids from every node of the tree, nested ones included. A Serialize/Deserialize round trip of a nested container should keep the structure and item types. Converting an XMLFilter should still produce a MonadFilter with the same field, operator and parts. Dialog settings should still load when Load runs.